The button code that picks an inventory tooltip holds the chosen key in a vaguely named local, `ttype`. Its drag code casts the result of instantiating a GameObject back to GameObject, which adds nothing. Both make the handler harder to read. This is part of a wider readability cleanup across several scripts. Behaviour must stay exactly the same: the same tooltip keys for the same slots, and the same drag copies.

In ButtonExtended, when an ItemController is present, a switch on `ic.actualSlot` picks a tooltip key. "CraftingResult" gives the crafting-result key. "Crafting1" and "Crafting2" share the craft-component key. "Armor" gets the armor key. Anything else falls through to the weapon key. The result goes to `ic.SetTooltip`. The local holding that key is called `ttype`, which reads like a type rather than an identifier. I'll rename it to `tooltipId`, which matches the parameter name `SetTooltip(string tooltipId)` in OptionsManager. I'm renaming rather than restructuring the switch (say, into a lookup table) because the aim is readability with no change in behaviour, and the switch with its comment about the weapon fallthrough is already clear.

In the drag path, `GameObject.Instantiate(source, parent)` is called with a GameObject, and that overload already returns the same type. So the trailing `as GameObject` is redundant and can go without changing what is created or where it is parented. The OptionsManager tooltip code has the same cast to drop and gets the same kind of rename, so the project reads consistently. Since nothing functional changes, the checks worth keeping are a slot-to-key mapping test that covers the default branch, and a drag test confirming the copy still lands under the inventory canvas while the source stays hidden.